The main window fails at startup. The docking panel appears to have no theme to work with, and the startup controller lookup can throw from its cleanup step when no progress dialog exists yet. The application should open and look for a controller stick without crashing.

The constructor stores the controller manager, turns on double buffering and calls InitializeComponent, but it never gives dockPanelMain a theme. The docking library in use probably needs one before any content is docked, so I set a plain theme right after InitializeComponent. The second problem is in HomeCenterGetController. Its comment promises that every exception is swallowed, yet its finally block always writes _controllerManager.progressForm.IsHide. That field is only created by DoAction. When the lookup runs before any action has run, the finally block throws a NullReferenceException, and that exception replaces whatever was swallowed.

I could create the progress form eagerly, but its lifetime belongs to DoAction. A null guard is the smaller change, and I will update the doc comment to match it. The same kind of null guards are needed in ShowMessage, which can fall back to MainForm when no host form was given, and in CommandClassForm's FloatPane. Call sites that pass anonymous methods to DoAction's System.Delegate parameter need an explicit EventHandler. Tests should pin down two things: the main form constructs and loads, and HomeCenterGetController returns normally when no progress form exists.